The all-company payroll report setup screen does not work past its first step. Picking one of the forty column buttons shows nothing, because the routine that should fill the screen is empty. Items cannot be moved between the available and chosen lists, and a layout cannot be saved. Users need it to behave like the single-company payroll report setup: a chosen column shows its saved names and items, items can be added and removed one at a time or all at once with the usual item limit, and Save writes the report and the column back.

Today ShowData is an empty sub sitting under a note, and nothing in the form handles the column radio buttons, the four move buttons, the grid double-click, or the save button. The form keeps ColumnName, IncomeAuto and CountList as fields but has no way to remember which column is selected, no place for the deduction half of a column's items, and no field for the row being built. I am adding ColName, IncomeAutoE and dr next to those fields. The sister screen frmConfigPayrollReportPRILATO is getting the same pieces, with daConfig and GetConfig reading PRT_ConfigPayrollReport for the company. I will call GetConfig, GetIncome, GetIncomeDefault, GetDesGrid, GetDesGridDefault and SetDefault here on the assumption that this form already has them. Each of those still needs a look before I rely on it, and so do daConfig and the "Write" table behind GridEX2.

For the column buttons I am using one handler instead of forty. It works out the number from the control name after the "RadioButton" prefix. Buttons 1 to 20 map to Column11 to Column120, and buttons 40 down to 21 map to Column21 to Column220. That matches the order ShowData uses when it labels the two groups. CheckedChanged fires both for the button that is being cleared and for the one being checked, so the handler returns early unless the sender is now Checked.

ShowData finds the Config row whose ReportCode matches the text box, doubling any quotes in the code. It fills the names, the three combos and all forty captions in the current language, and builds ColumnName from the column's Field and FieldE, joined by a comma when both are present. If the column is empty, it loads the full available list and stops. Otherwise it loads PR_ConfigIncome rows whose IncomeAuto is in that saved list and puts them in Write. rdAdd decides which source is used. When it is checked, the rows come from the shared items (IncomeShow = 1, IncomeCodeFix = '1') and GetDesGrid is called. Otherwise they come from the company's own items, filtered by ID_Company, and GetDesGridDefault is called. The IN list is taken as the stored text, because Field already holds a quoted, comma-separated list.

For moving items, SelectRow refuses an item that is already in Write. Outside edition 3, meaning when Module_Eco.Ck_TypeProgram_Eco is not 3, it refuses once CountList is above 32. SelectAllRow checks CountList plus GridEX1.RowCount against 32 once, before the loop. Inside the loop it drops rows that are already chosen and moves the rest. ReturnRow adds an item back to Income only if Income does not hold it already, so the available list gets no duplicates, and it decrements CountList. ReturnAllRow calls it repeatedly until GridEX2 is empty.

Saving first reloads Config through GetConfig, then splits Write into deductions (IncomeType "E") and everything else, as quoted lists. Rows in the Deleted state are skipped. It then either adds a new Config row for an unknown code or edits the existing one. It sets the report fields, the chosen column's two names, Field and FieldE, and CompanyID, and pushes the change through daConfig.Update. On failure it shows the exception message and the unsaved notice.

Tests should cover several points. One is the button-to-column mapping, including that RadioButton21 maps to Column220 and RadioButton40 to Column21. Another is that deduction items round-trip through FieldE while all other items go through Field. A reopened column should show exactly what was saved, under both rdAdd settings. The 32-item refusal should trigger outside edition 3 and not inside it. Returning an item that the available list still holds must not create a duplicate.